On the way bill entry form, the product unit-of-measure dropdown opens with the first unit already selected instead of blank, while the invoice dropdown gets cleared twice. Saving a way bill also stores the wrong value in the header's supplier invoice column. Both bugs should be fixed so blank defaults and saved headers are correct.

In the form's load code, after Load_Combo fills RadDrpUOMProduct from tbl_UnitMaster, the next line resets RadDrpUOMInvoice.SelectedIndex to -1 a second time. It should reset the product combo. That looks like a copy-paste slip from the invoice block just above, so the product combo keeps whatever selection the load leaves behind. The fix is to point that reset at RadDrpUOMProduct. In the save path, the values handed to the Tbl_WayBill_Header insert use RadDrpSupplier.SelectedValue in the slot meant for the supplier invoice number. The value should come from RadDrpSupInvNumber.

Before changing the insert, I still need to confirm the exact header column name that goes with that third value. The update branch, if it builds a similar array, probably has the same slot and needs a look too. A test should check that both UOM combos start at index -1. It should also check that a saved header row holds the chosen invoice number, not the supplier ID.